Fish shell prompts are handled as if they were POSIX shells. Long prompts go on argv under the POSIX length rule, and the POSIX quoting path is applied, so prompts may break under fish. Fish should stop taking either POSIX path and get whatever treatment other non-POSIX shells get.

In HarnessPromptArgument, two branches group ShellFlavor.Fish with BourneShell and VintageSh. The first puts prompts on argv up to MaxPosixArgumentChars (the comment says 100,000) and types longer ones. The second comes after the early null return. It builds a POSIX-style quoted command, and if the quote comes back null, meaning a control character or `!`, the whole command is null so the caller types instead. Fish is not a POSIX shell and its quoting rules differ, so a quote built for sh may not be read correctly by fish. The POSIX argv size limit probably does not apply the same way to fish either.

I will take Fish out of both conditions rather than patch the POSIX quoting to handle fish's rules. Fish then falls through to whatever path comes next. I still need to check what that path is, whether it is typing or another quoting route, and confirm it handles fish correctly. Tests should cover a fish prompt with ordinary text, with a `!`, and with a control character, and each should take the non-POSIX route. They should also confirm that BourneShell and VintageSh keep the length cutoff and the null-quote fallback.